The code is full of casts that do nothing, such as converting a value to the type it already has before passing it on. They clutter the logic and make readers wonder whether a conversion matters. Remove them everywhere while keeping what the program does exactly the same.

In this file, the storno override checks whether `bd.besorolas` is 100 or 52 by calling `Eleme_e((int)bd.besorolas, …)`. Only then does it call `wkdc.StornoBizonylatE` and, on a result of 1, set `bd.st` to "STORNOZVA" and `bd.storno` to 1. The `(int)` cast is probably redundant, meaning `besorolas` is already an `int` or a type `Eleme_e` accepts directly. I still need to confirm that, because an explicit cast from a nullable value throws on null. If dropping it picked a different overload or changed null handling, this would stop being a pure cleanup. The other casts in the `StornoBizonylatE` call (`Convert.ToInt16`, `Convert.ToInt32`) are conversions rather than no-op casts, so I leave them alone.

The same cleanup covers other files: generated-procedure arguments, `termekid`, `kruserid`, `ev` and similar casts. A cast is kept wherever removing it would change which overload or type is used. A test should confirm that `besorolas` 100 or 52 with a cancelled document still marks it "STORNOZVA" with storno 1, and that other values keep the stored storno.